The minimize button stays disabled for good once it has been used. After the main window is minimized and then restored from the taskbar, the button should be enabled again, so the window can be minimized a second time without restarting the app.

The minimize command's Execute sets Application.Current.MainWindow.WindowState to Minimized and then raises its own CanExecuteChanged by hand. CanExecute returns false whenever the window is minimized, so the bound button disables itself, which is correct. The problem is what happens next. The event is a plain field-backed event, and nothing raises it again when the window is restored. The button therefore never re-queries CanExecute and stays greyed out even though the window is no longer minimized.

I could subscribe to the main window's StateChanged and raise the event from there. That would tie the command to one window's lifetime, though, and add more hand-written plumbing. It is simpler to route CanExecuteChanged through CommandManager.RequerySuggested with custom add and remove accessors. Then WPF re-queries on later input, such as restoring and activating the window from the taskbar. In Execute, CommandManager.InvalidateRequerySuggested replaces the manual raise, so the button still disables right away. RequerySuggested keeps only weak references to handlers, but WPF command sources hold their own references, so bindings keep working. A test should minimize, restore, and check that CanExecute is true and the button is enabled again.